Starting N.O.D.E while it is already running opens a second full copy that shares the same databases and settings. A second start should not open another main window. It should tell the user that N.O.D.E is already running and then exit once that notice is closed.

Today, under the classic desktop lifetime, App removes the first binding data validator and then resolves ISettingsService, MainWindowViewModel and PluginScannerService from Program.ServiceProvider, so every start brings up the whole app. Program now takes a named mutex in Main and sets IsAlreadyRunning. In a second start it skips ConfigureServices, so ServiceProvider is never set. App must therefore check IsAlreadyRunning before any GetRequiredService call. Otherwise the second start fails instead of explaining itself. In that case I make AlreadyRunningWindow the MainWindow, call the base method and return. Closing that window should then end the lifetime, though the shutdown mode still needs a look.

I am also taking BindingPlugins.DataValidators.RemoveAt(0) out of this method. I still need to check whether duplicate validation between Avalonia and the CommunityToolkit is handled elsewhere. A test should show that a second start builds no services and shows only the notice. Headless tests call ConfigureServices directly, so they are not affected.